The like-button binding test currently checks only one direction. It confirms that `makeLikeButton` hands the activity, button, entity and listener handles to Java with the right signature. It never checks that a click Java reports on the listener reaches the .NET implementation. The test should cover that return path too, so that a broken callback binding fails the test and does not slip through silently.

Right now `MakeLikeButtonHandsTheButtonEntityAndListenerToJava` clears `JavaCalls`, calls the binding, and asserts the recorded signature and the argument handles. The test's `ButtonListener` has an empty `OnClick`, so nothing could show whether Java-to-.NET dispatch works. The listener binding routes `onClick(Landroid/widget/CompoundButton;)V` through a native handler (`n_OnClick_Landroid_widget_CompoundButton_`). That handler resolves `__this` and the button with `GetObject` and then calls `OnClick`. Without a test, that path is unpinned.

I'll extend the same test rather than add a separate one, because it already has the activity, button and listener set up. After the existing asserts, I'll invoke `onClick` on the listener's handle through `JNIEnv.CallVoidMethod`. I'll look the method up with `GetMethodID` on the object's class, using the exact Java signature, and pass the button as a `JValue`. `ButtonListener` gets a `Clicked` field that `OnClick` records. Then I'll assert with `Assert.Same` that the recorded button is the same managed instance, not merely an equal one. That pins identity preservation across the round trip. The test name should say that clicks come back. `OnError` and `OnCheckedChanged` stay empty for now.